The COM event sink helper classes in the TetComp namespace are hard to read. Inside the namespace they refer to their own types with the full `TetComp.` prefix, and some of them also spell out attributes as `System.Runtime.InteropServices.ClassInterfaceAttribute(...)` in full. The calibration manager sink is one of the noisiest cases. We want these files to use short names, the way the surrounding code already does, so they are consistent and easier to review. COM-visible behaviour, class names, field names and signatures must stay exactly the same.

DTetCalibManagerEvents_SinkHelper lives in namespace TetComp, but it names its base interface as TetComp.DTetCalibManagerEvents. Its six delegate fields use the same prefix, covering OnPointProcessed, OnCalibrationProcessEnded, OnCalibrationSet, OnCalibPointsChanged, OnRecalibPointsChanged and OnRemovePointsChanged. Inside that namespace the prefix adds nothing, and the class attributes already use the short forms TypeLibType and ClassInterface. Other sink helpers have the same problem. _ITetClientEvents_SinkHelper mixes prefixed gaze data parameter types with unprefixed handler types, and one file writes the attributes in the fully qualified Attribute-suffixed form. I want every sink helper to follow a single style.

The fix is to drop the redundant TetComp. qualification and to write the attributes by their short names. The other option would be to qualify everything in full, everywhere, which the code's mixed state also allows. I reject that because it makes the files longer, and most of the file already uses short names. Short attribute names only resolve if a using directive for System.Runtime.InteropServices is in scope. It probably already is, since the short forms compile in this class today, but I still need to check the file where I shorten the attributes. I also need to make sure no type in System.Runtime.InteropServices or any other imported namespace shares a name with a TetComp type, for example TetGazeData or an event interface name. If one did, the shorter names would turn ambiguous or bind to the wrong type.

Field names, field types, the implemented interface and m_dwCookie all stay as they are, so the behaviour for COM connection points should not change. There is no runtime logic to test. The real check is that the project compiles and that the delegate fields keep the same types, so any code that assigns handlers to them still builds.